The test-built main menu only has an empty profile dialog placeholder, so none of the profile flows can be exercised in tests. Those flows are changing the username, picking an avatar and its colour, entering a referral code and sharing. The built menu also has no event system, and the shared toast object is less complete than a real UI element. I want the main menu scene, as the example and the tests build it, to carry the profile dialog's full card and states, wired the way the scene file wires them. That lets the profile journeys be tested end to end.

Right now the shared scene builder creates `Canvas/dlgProfile` as a bare `RectTransform` and immediately deactivates it. Anything that opens the profile dialog finds no `BG` animator, no close button, no username or CID text, no avatar or buttons, and no state objects. The profile scripts therefore have nothing to bind to. The main menu tests I'm writing open the dialog, wait a frame for the states' scripts to start, and then fetch `UsernameChange`, `SetRefCode` or `AvatarChange` under `Canvas/dlgProfile/BG/`. None of that can work against the current scene.

I'll put the card in its own helper, `ProfileDialog`, called from `MainMenuScene`. The call goes after the `dlgProfile` root is created and before `profile.SetActive(false)`. The order matters. `Engine.Create` probably resolves parents by path, and once the root is inactive, path lookups like `GameObject.Find` would no longer see it. Building the whole card while it is active and hiding it last avoids that. The helper creates:
- the `BG` animator and the close button;
- the CID and username texts;
- the avatar place images;
- the four main-state buttons: change username, avatar, ref code and share.

`btnShare` also gets the `Share` component; I expect a second `Create` on an existing path adds to it, but that's worth confirming in `Engine`.

For the avatar state I need one shop item (`Item0`) with its image, cost value and icon, plus a row of colour swatches. Each swatch is an `Image`, `Button` and `Animation`, with its colour set to one of six values: white, red, green, blue, yellow and magenta. White matters because the menu test expects the avatar back to be white by default. Red gives the tests a non-default colour to select. The `AvatarChange` component is added to `AvatarState` only after the item and swatches exist, since its startup probably walks those children.

`UsernameChange` and `SetRefCode` each hold a serialized `text` field pointing at a `TMP_InputField`. I'll create the input under the state and set the field with `Engine.Set`, just as the scene file would assign it. That needs `using TMPro`.

An `EventSystem` object is also missing from the menu. Button clicks and input-field focus in the dialogs probably rely on `EventSystem.current`, so I add one at the root. That needs `using UnityEngine.EventSystems`. Separately, the toast under the GameManager canvas currently has only an `Animator`. I'll give it a `RectTransform` as well, because it is a UI child of a canvas and its animation likely drives rect properties. The helpers in the new shop tests read the toast text too, so it must behave like the real element.

The tests should cover the following:
- the profile dialog opens and each state component is reachable a frame later;
- saving a username or referral code through the typed input produces the expected toast, including the wrong-code message;
- choosing a colour swatch changes the avatar colour;
- the menu still shows the user data;
- the avatar back starts white;
- no exceptions are logged while the scene loads.

I'll also check that the builder's summary comment now mentions the dialog, and that existing tests using `MainMenuScene` are not broken by the extra objects.